The main window's Monitor button does nothing, so there is no way to watch or adjust each signal generator on its own after Init. Opening a monitor should only read the generator's settings, not write them back. This behaviour needs test coverage through the test driver.

The test driver in this file reaches into the main form by reflection. Get<T> reads a private field of MIMODemoProgram from Form, and Click(string) raises the protected OnClick on a named control of that form. Both are bound to the main form. A test of the monitor windows has to do the same to other objects: read private controls such as FreqMHzControl or UpdateButton on a vsgMonitor, and click that button. The logic is already here, but it is locked to Form.

I'll split each helper into a static core and keep the instance methods as thin wrappers. Field<T>(target, field) looks the field up on target.GetType() instead of typeof(MIMODemoProgram), so it works on any form. Click(Control) takes the control object directly. Get<T> and Click(string) then delegate to them, so existing tests keep their behaviour. The test should pin down that opening monitors before Init opens no window. After Init there should be one monitor per generator, and each should read level, frequency and ALC without changing the generator. A level edit should reach only its own generator. Update should pick up the main form's frequency, and no message boxes should appear.